The navigation tests for the main window check too loosely, so several regressions can slip through. The page body only has to contain the expected sentence, not equal it. Nothing checks that the old page's link control is freed after following a link. Nothing checks that the window title drops the "My MPMM" label after leaving My Notes, either through a shortcut or through Back. The Next button's state after first run is also untested. The tests should pin all of this down.

The lifecycle test loads "Project Lifecycle" and asserts that `pageText.Text` merely contains the intro sentence. Stray or duplicated text appended to the page would still pass. The page text for this document should be exactly "A project runs through Initiation and Planning.", so I am switching to `Assert.Equal`. Following the "Planning" link rebuilds the page. I want to keep a reference to the old `LinkLabel` and assert it `IsDisposed` afterwards, so a leak of the previous page's controls shows up.

The title check matters in two places. After picking "My Notes", a shortcut to "Project Lifecycle" should leave `_form.Text` free of "My MPMM". In the history test, picking "My Notes" and then stepping `mainBtnBar_Back` to "Help.htm" should clear it too. Both paths probably take a different route from a plain tree pick, and I am only asserting the outcome, not how the form updates its title. I am placing the My Notes pick after the `CanGoForward` check, so it should not disturb that assertion.

In the one-branch section, `tree.Nodes[1]` may already be expanded from earlier steps. In that case calling `Expand` probably does nothing, and the check that `tree.Nodes[0]` collapses would not really exercise `DisplayOneTreeviewBranch`. Collapsing the node first makes the expand real. In the first-run test I also want to assert that `mainBtnBar` has `NextEnabled` set once the home document is showing.